The part HTML builders (pages, search, ads, questions, message post, user login, downloads, product classes, photo and link blocks) return their markup and style through out parameters. I want all of them to take these outputs by reference, so callers hand in an initialised value and every builder shares one calling shape.

Today each GetPart*Html builder, including GetPartSearchHtml and GetPartAdsHtml here, declares html and, where it has one, style as out. The compiler makes each builder assign them on every path, and it lets the dispatcher in AppPartHtml leave outerHtml and scriptHtml unassigned until the call. I am switching the whole family to ref rather than only some builders, because the dispatcher passes the same locals to all of them. A mix of out and ref would make it harder to see which builders may leave a value untouched.

With ref, the caller has to assign before the call, so the dispatcher now starts both locals at null. The compiler no longer forces a builder to write its outputs. A test should check, for each part type, that the returned html, and style where there is one, is set and not left at null. Reflection or other callers that look up these methods probably need a look, since the parameter kind changes. Comments that still talk about out parameters, such as "Both out values are always assigned", become stale and should be reworded. Builders I have not listed yet need the same signature.